Copying a PBA with CreateCopy leaves the copy's CUR_Id and SLT_Id at 0, so copied entries lose their currency and slot references and must be fixed by hand. Copies should keep these ids like the other ids, and the method's summary comment should say so.

Right now CreateCopy carries over SUP_Id, EMP_Id, VHC_Id, BAT_Id and REG_Id, along with LatestDate, Value and Descr, and sets PBA_Date to the given copyDate. CUR_Id and SLT_Id are simply never assigned. The summary comment calls this out as intended ("not copied and stay 0"), but in practice a copy without its currency and slot is incomplete. I'll assign both directly from the source. SLT_Id goes next to the other reference ids, and CUR_Id sits with BAT_Id and REG_Id. I'll also rewrite the summary so it no longer says they stay 0. Schedule still isn't carried over, and PBA_Date still takes copyDate.

Since the old comment says these ids were left out on purpose, I should look at any caller that sets CUR_Id or SLT_Id on the copy afterwards. It probably expects 0, or maybe some downstream step assumes a fresh slot. A test should copy a PBA with nonzero CUR_Id and SLT_Id and check that both match on the copy. It should also check that PBA_Date equals copyDate and that Schedule isn't copied.